When a driver update installs but leaves the device unable to start, the device is left broken on the new driver. In that case the update flow should put the device back on the driver it had before, so a failed update never leaves a device unusable. The other devices in the same update should still get their new drivers, and the pages the user sees should not change.

In the end-to-end update test, the display scenario puts a folder where cdxdisp.sys should go and assumes the package then fails to install, so the device simply stays on 8.15.10.2000. That assumption is the wrong failure to model. The realistic outcome is that the package installs but the new driver cannot start, and nothing in the flow then returns the device to a working state. I want the finishing step to notice a device that is left with a problem after its install and roll it back to the previous driver. That rollback probably goes through the existing restore path that uninstalls with dpinst /u. I prefer this to blocking the install up front, because a pre-check cannot predict every reason a driver fails to start.

The test should pin down five things. The page sequence stays the same: Download, Install, FinishInstallation, Completed, Scan. The tools log records a dpinst /u call. The display ends on 8.15.10.2000 with HasProblem false. Ethernet and USB still land on their new versions. The backup and restore-point checks stay as they are. The standalone test that restored the display through DriverRestore.Restore is probably redundant once this scenario covers the rollback, so it, its ScanDisplay helper and the now-unused logging import can go.